The alert dialog's button click handlers in GalveVel carry no documentation. A reader cannot tell which AlertDialogResult each button records, or whether it closes the dialog with true or false, without reading the body. The handlers need short summaries stating both, so callers interpreting the result don't misread it.

In this dialog, btnPrimary_Click sets Result to PrimaryButtonClicked and DialogResult to true. btnSecondary_Click sets SecondaryButtonClicked and false. btnClose_Click sets CloseClicked and presumably false as well; its closing line is outside the part I am working from, so I should confirm that before writing its summary. The sibling dialogs do not all agree. One of them sets DialogResult to true on its secondary button. That inconsistency is exactly why each handler should state its own outcome rather than have one shared note describe all of them.

I'll add a one-line XML summary above each handler naming the recorded result and the true or false close. I won't change any behaviour. The same kind of summary goes on the matching handlers in the other dialogs. Because this is documentation only, there is no new test to add. Any existing test of the dialogs should still pass unchanged, and it should keep checking that the secondary button here closes with false.